Tapping a spot on the minimap sends the tactic camera to the wrong place in the world whenever the map is not square. The position should scale along the correct world axes, so a tap lands on the matching point of the terrain.

The minimap handler turns the touch into a fraction of the container, percentPosition, and flips it when needRotate is set. It then scales percentPosition.x by worldBounds.Size.x and percentPosition.y by worldBounds.Size.y. The comment that follows says map x drives world z, and map y drives world x counted back from the right edge. So the horizontal map fraction belongs to the world's z extent, but it is scaled by the x extent, and the same mix-up happens the other way round. On a square world this does no harm. On a rectangle the camera lands short or overshoots.

I will swap the two factors. realWorldX gets multiplied by worldBounds.Size.y and realWorldY by worldBounds.Size.x. This assumes Size.y holds the world's z extent, which I still need to check in the bounds type. I will not touch the later mapping that uses these values, because it already follows the comment. A good test uses a non-square world, with and without needRotate, and checks that the map corners land on the matching world corners.